In the ephemeral monster's per-frame update, two local vectors are named `Position` and `position`, so they differ only by case. One holds the player's position and the other the offset from the monster to the player. This makes the range check and the `Move` call hard to read. Rename them so each says what it holds, with no change in behaviour.

Each frame the update clears `_isMoved`, reads the UserView's world position, and subtracts the monster's own position. It compares the absolute z of that offset with `_data.attackRange`. If the offset is within range, it plays the attack animation. Otherwise, if `moveSpeed` is positive, it passes the offset to `Move`. The only problem is naming: `Position` versus `position` invites mistakes, because it is easy to pass the absolute position where the offset is meant.

I'm renaming them to `userPosition` and `direction`, which matches the `direction` naming I'm also giving the monster view. I'm keeping the zero-initialise-then-assign structure untouched so the change is purely a rename. Tightening that structure can come separately. The z-only comparison and the branch order stay exactly as they are. A test only needs to confirm that attack and move still trigger at the same z distances as before.